Several test classes (battle, hero, mission, monster, items and settings) name their test methods with short codes in front, such as J29_, J33_ or B7_. A reader does not know what these codes mean, and they are not unique: two battle tests both start with J33_, and two hero tests with J26_. In a test runner's list the codes come first and push the descriptive part of each name out of the way. I want every test named only for the behaviour it checks, so the runner's output reads as a plain list of what the game does. The tests themselves must not change.

Today each [Fact] in BattleTests has a name like J29_BattlePreparation_OnlineOrOffline_AndCloseRollsBackUnsavedTeams or J32_OnlineRaid_TeamLeavesAndItsLootIsCollectedOnReturn. Everything after the first underscore already says what the test checks. The J or B code in front adds nothing a reader can use, and its meaning is unclear from the code. The same pattern runs through HeroTests, MissionTests, MonsterTests and ItemsAndSettingsTests, so I want to fix all of them together and keep one naming style across the suite.

The codes also fail as identifiers. In BattleTests, J33_ begins both OfflineAttack_OwnHeroesSpendVitality_TheBorrowedHeroNone and AttackAnotherPlayersMap_TheHeroesWinAndTheLootIsSettled. In HeroTests, J26_ and J27_ each begin more than one method. MissionTests repeats J44_ on every test, and one of ItemsAndSettingsTests' tests also starts with J44_. Sorting or filtering on a prefix that is shared like this groups tests loosely at best. A runner that orders by name puts the codes first, so the meaningful words come after a string the reader has to skip.

I could keep the codes and move them into a Trait attribute, which is the tool xUnit offers for categories. Nothing shows that anyone filters on these codes, though, and a trait carrying an opaque code would be just as unclear as a prefix. The simpler fix is to drop the prefix and keep the rest of each name exactly as it is. The descriptive part was written to stand alone, so no renaming beyond the strip is needed.

Some comments above the tests still refer to the codes, for example "J33's cost", "J32 and B5" and "J35:". I leave them as they are. They are prose, not names, they do no harm to the runner's output, and rewriting them would widen the change with no clear gain. The method bodies and the TestWorld.Start setups stay exactly the same.

Stripping the prefixes could create a name clash. The two J33_ tests in BattleTests end up as OfflineAttack_... and AttackAnotherPlayersMap_..., which still differ. The hero tests become HireByGoldAndByGems_..., LevelUpAHero_..., PubChecks_..., LevelUpChecks_..., HeroCastleReopened_... and EvolveAndSkillUpgrade_..., all distinct. In each class every stripped name is unique, so the compiler is not affected. Outside the classes, something else might still refer to a test by its old full name or by its code: a CI filter, a --filter argument in a script, a list of skipped tests, or documentation that cites the J numbers. I still need to search the project for these codes before finishing, because a stale filter would silently select no tests at all.

No new test is needed, since the test bodies and assertions do not change. After the rename, the suite should still find the same number of tests in each class and each should pass or fail exactly as before. The runner's listing should show names that start with the behaviour, with no J or B code left in front of any method name.